When a layer is added to the timeline from this dialog, it goes in as a bare timeline layer and not in a swimlane of its own. Each added layer should appear as its own swimlane, labelled with the layer's name, so it can be told apart from the others.

Today the view model builds a CIMTimelineLayer, cimTL, and passes it to it.InsertTimelineLayerAsync through ProHelper.NonAwaitCall. Marking the project dirty, clearing _isBusy and closing the window all happen in the continuation of that call. I want the layer to land inside a swimlane, so I will wrap cimTL in a new CIMTimelineSwimlane and insert that with InsertTimelineSwimlaneAsync. The swimlane gets a fresh Guid as its ID and layer.Name as its Alias, and holds cimTL as its only layer. The continuation stays as it is, so the dirty flag, the busy flag and the window close still wait for the insert to finish. The alias is only a label and can repeat if two layers share a name. The GUID keeps each swimlane distinct.

ProHelper now exists in both ArcGIS.Desktop.Intelligence.Helpers and Configuration.Helpers. The Configuration class derives from the other one and is becoming partial. With both namespaces imported, the name is ambiguous, so I add a ProHelper alias that points at the Configuration helper. A test should check that adding one layer creates exactly one new swimlane, with that layer inside and an alias equal to the layer name. It should also check that the window closes and busy clears only after the insert completes.